Tweens can only run off the one shared ticker, so there is no way to run a set of tweens at a rate of their own, for example a fixed number of updates per second instead of the stage's rate. A tween set should be able to get its own ticker with its own interval, optionally stop after a given number of ticks, and optionally wait to be started.

Right now Ticker is a singleton. Its constructor is private and builds a Flash-style timer from an fps value, records the start time from the stopwatch and starts the timer at once. Each tick works out Dt from the elapsed milliseconds and raises Tick, and it never stops. Everyone gets Instance, so the tween code cannot pick its rate, and the new TweenManager.FrameRate setting (0 means leave it to the stage) has nothing to drive. I add a public constructor that takes an interval in seconds, a repeat count and an autoStart flag. It chains to the existing fps constructor with 1.0 / interval, so the timer setup and Dt bookkeeping stay in one place and are not copied. Because that constructor already starts the timer, the non-autoStart path stops it again, and a public Start lets callers begin later.

Repeat counting goes in TickHandler after the event fires, so the last tick is still delivered. A repeatCount of 0 means tick forever, and the short-circuit means tickCount only advances when a limit is set. The interval has to be positive; zero would turn into an infinite fps, so callers such as the code reading FrameRate should guard that. The class summary must stop saying the constructor is private. Tests should check that a count of 3 gives exactly three Tick events, that 0 keeps ticking, and that autoStart false raises nothing until Start is called.